The history activity details page is out of step with its shared list and table widgets. The initialisation of those widgets now expects the caller to state one more boolean choice, and this page still uses the old single-argument form in its three places: the activity details header, each activity step row, and the attachments table. The page should build again and keep looking and behaving as it does today: a read-only record of a past activity, with the history body layout as the parent of all three.

This page builds its body by creating a UGen_ListItemButton for the "ACTIVITY DETAILS:" header, one UGen_ListItemButton per activity step (with both checkboxes shown), and a UGen_TableButtons for "ATTACHMENTS:". Each gets Init called with only the LinearLayout found by HistoryActivityDetails_LinearLayout_Body. Elsewhere in this same effort the Init of these widgets is changing to take a second boolean. So these one-argument calls probably no longer match. I still need to check whether that parameter has a default. Either way, I want this page to state its choice explicitly.

The value I pass is false at all three call sites. This is a history screen, so none of these widgets should take on whatever extra behaviour the true case turns on. Most likely that is some interactive or editable mode used by the execution pages. I'll read the widget code to confirm what the flag does before settling on it. I'm not adding a page-level setting or branching per widget, because nothing here differs between the header, the step rows and the attachments table. I'll also drop the extra parentheses around the FindViewById argument on the header and attachments calls while I'm there.

I'll check every other caller of these two Init methods across the project, since all of them need the same decision. A check afterwards should show three things: the page still adds the header, the numbered step rows with both checkboxes visible, and the four-column attachments table to the history body. The rows should still open their notes as before. Nothing should become editable on this read-only page.